Several data-access helpers in the FPServer code, including Query, getKgXX and the method just above it, plus a few callers elsewhere, store a query result in a local DataSet only to return it on the next line. This adds noise when reading. I want these methods tidied so each returns its result directly, with no change in behaviour.

Right now Query, getKgXX and the method ending just before getKgXX each call dps.QueryData, put the result into a local named ds, and return that local unchanged. The variable is never read or changed in between, so it does nothing. The same pattern shows up in two related helpers that return industry and accounting-industry DataSets from theService.QueryData, and in GetFpKgXX, which stores server.getKgXX() in dsKgXX before returning it. I will make the same cleanup in those places so the style stays consistent.

The fix is to return the call's result directly. I am deliberately not touching the SQL building, the Singleton lookups or the NSRDZDAH and ClientID filters. This is a cosmetic change only, and mixing in other edits would make it harder to review. Because the calls happen in the same order with the same arguments, and any exceptions or nulls pass through unchanged, no new test is needed. Existing callers should see identical DataSets, and a build plus a quick smoke run of the invoice-type lookup is enough to confirm nothing moved.